When saving a configuration fails partway through, the standalone definition properties that were temporarily cleared before writing remain null in the caller's in-memory configuration object. The object is left incomplete after a failed save. The in-memory configuration should always end up complete, with those values back in place, whether the save succeeds or throws.

Right now the save routine collects the standalone definitions for the item and path. In a first phase it sets each definition's property on its source to null, so those parts are left out of the main configuration file. It then calls Save with typeof(Configuration), and only afterwards runs a second phase that writes each definition's Data back through PropertyInfo.SetValue. The existing comment admits it: if Save or an earlier write throws, control goes straight to the outer catch and the properties stay null.

I'll wrap phase one and the Save call in a try and move the restore loop into a finally. Adding a restore call inside the catch would also work, but the catch is shared with the rest of the method, so that is clumsier. If clearing fails halfway through, restoring every definition is still harmless, because each one just gets its own Data back. The outer catch still sees the original exception, unless the restore itself throws, and that seems unlikely. A test should make Save throw and check that every standalone property holds its original object afterwards. It should also check that the exception still reaches the catch.